Several methods assign a result to a local variable only to return it on the next line, or check for null and then return the same value anyway. This adds noise without changing behaviour. The code should return values directly, with behaviour unchanged, so it is easier to read and maintain.

In this file, the method that looks up a file configuration stores the result of ObmeRix.AppInstance.GetVCFileConfiguration in a local. It then checks that local for null and returns null if it is null, or otherwise returns the local. Both branches yield the same value, so the check does nothing. GetCompilerInstallDir likewise evaluates "$(VCInstallDir)" into a local and returns it straight away. I want to return those expressions directly. The same pattern shows up elsewhere: the IVsSolution getter, GetCurrentFile, the active-configuration lookup, GetProject, and a StreamWriter that is fed through a copy of FileName. I'll tidy those as part of the same cleanup.

This is purely structural. Exceptions, such as the cast to VCFileConfiguration or the ArgumentException catch, still propagate or get caught exactly as before. Nothing new needs testing. Existing behaviour tests should stay green, and it's worth checking that a null configuration still comes back as null to callers.